The string-drawing routine in BattleFixedString uses confusing local names. "langth" is a misspelling of "length" and does not say what the value is for, and "char4" suggests four characters when it holds only one. The names should say what the values mean, so the loop is easier to read and maintain. Behaviour must not change.

The routine first computes the smaller of chars.Count and str.Length. That is how many glyphs it draws. It then loops that many times, picking each index forward or, when inverseDirect is set, counting back from that bound. It takes a one-character substring at the index and passes it to chars[i].change before making the glyph visible. A second loop hides the surplus glyphs, from that bound up to bound plus chars.Count minus str.Length. The bound is named "langth", which reads like a typo for the string's length even though it is a draw count. The single character is named "char4", which misleads anyone reading it. I rename them to drawCount and character, since those say exactly what each value is.

This is a rename of locals only. Every use of each name, in both loops and the inverse index, must change together, and no expression changes. The unchanged Japanese comment beside the substring still mentions four characters; it probably needs a look later. A check should confirm the rendering is identical before and after: strings shorter than, equal to, and longer than chars.Count, in both directions. When the string is longer, surplusCount is negative and no glyph is hidden.